The single-level settings dialog still names its controls with designer defaults: eight text boxes called textBox1 through textBox8 and a grade combo called comboBox1. The numbering follows neither the fields nor the layout, so textBox6 holds the imaging value and textBox5 holds weather. The field for soil is also called m_LevelTreetz, which is unclear. Anyone touching the load and save code has to keep a mental lookup table. Please give these controls and that field names that say which measurement they hold. Saved data and dialog behaviour must not change.

The dialog's public controls carry designer names. This file reaches into them directly. One code path builds a new level object and stores the grade as comboBox1.SelectedIndex. The edit path fills the dialog from an existing object's info entries: it sets comboBox1.SelectedIndex from "Grade" and puts Temperate, Cloud, Imaging, Press, Treetz, Weather, Wind and Sun into textBox1, textBox4, textBox6, textBox2, textBox3, textBox5, textBox8 and textBox7. After OK, it stores comboBox1's index and the m_Level* strings again. The mapping is correct but nothing in the names says so. The "Treetz" entry comes from m_LevelTreetz, a name whose meaning is unclear. The dialog declares a text box for soil in that slot.

I plan a straight rename in the dialog class. The text boxes become EditTemperate, EditPress, EditSoil, EditCloud, EditImaging, EditSun, EditWind and EditWeather. The combo becomes CmbGrade, and m_LevelTreetz becomes m_LevelSoil. The prefixes match the neighbours the dialog already has, such as EditRecorder, EditObser and CmbRead. I choose renaming over adding accessor properties on top of the old names. Properties would leave the confusing fields in place and double the surface this code talks to. Because the controls are public and used directly here, a rename is the smallest honest fix.

The stored key strings stay exactly as they are. That includes "Treetz" and "Grade". These strings are the persisted format of the object info, so renaming them would orphan values in existing files. Only the C# identifiers move, so I read m_LevelSoil but still write it under "Treetz". The same goes for the grade: it stays the raw SelectedIndex as a string. The existing comment still holds: -1 when nothing is selected, which the tree shows as ungraded. Load still uses Convert.ToInt16 on it, and I am not changing how bad or out-of-range values behave.

In this file, every use of comboBox1, textBox1 through textBox8 and m_LevelTreetz needs updating. That means the creation path, the load loop and the post-OK save in the edit path. In the dialog class, the field declarations, the constructor line that sets the grade index after InitializeComponent, and the control creation in InitializeComponent all change. The remaining InitializeComponent setup probably also refers to these controls: Name strings, locations, Controls.Add calls and any event wiring. All of that needs a look so the names line up. The designer's Name property matters if anything looks controls up by string. Code that sets m_LevelSoil from the soil box, probably in the OK handler, must follow the rename too. I also need to search the rest of the project for other readers of these public members.

The edge case to watch is a swapped pairing. Because the old numbers were out of order, I must carry each one to its real meaning: 4 is cloud, 6 is imaging, 5 is weather, 8 is wind, 7 is sun. Mixing these up would compile cleanly and quietly swap stored values.

A test should round-trip a level: set distinct values in every field and a non-zero grade, save, reopen through the edit path, and confirm each value reappears in its own box. It should also check that the info entries are still keyed "Temperate" through "Sun", with "Treetz" still present and holding the soil text, and that an object saved before the change loads the same way.